Under Mono, opening the WebView2 form makes the program's main window freeze. The WebView2 form should work alongside the existing main window without locking it up, while behaviour on Windows/.NET stays as it is.

Right now StaThreadProc always ends by running its own loop. In hidden mode it calls Application.Run on an ApplicationContext whose ExitThread is wired to the form's FormClosed. In show mode it calls Application.Run(form), which ends when the form closes. Under Mono the X11 driver serves every thread from one display connection. A second message loop on our STA thread takes X events that the main window's loop is waiting for, and the main window freezes. Initialize will instead build the form on the UI thread of the first open form whenever Mono is detected and a form is already open. It will either call StaThreadProc directly when a message loop is already running there, or BeginInvoke it onto the host. In that case StaThreadProc must not start a loop of its own, because the host's loop already serves the form.

So both Application.Run calls become conditional on _onHostLoop. I keep them rather than dropping them, because on .NET the dedicated STA thread still needs its own loop. In the hidden case the FormClosed handler calling ExitThread still gets attached, which is harmless with no loop behind appCtx. Because the form now shares the caller's thread, the blocking waits elsewhere have to pump with DoEvents, or they would deadlock. That covers the shared-instance wait on _initCompleted and the readiness poll. A test under Mono should check that the main window keeps responding while the WebView2 form loads, shows and closes, and that on .NET a separate thread and loop are still used.